When the gift screen auto-selects friends up to the send limit, it stops as soon as it reaches a friend who has already received a gift. Friends further down the list never get picked. Already-sent friends should be skipped, and selection should continue until the limit is filled or the list runs out.

The loop uses m_nowSendNumGo both as the index into m_GiftsInfoScr and as the selected count. It probably relies on OnClickAdd to advance that counter. When the entry at that index has m_isSend == "true", the loop decrements smalldd and continues without moving the index. So it keeps hitting the same sent entry and shrinking smalldd until the loop ends, and nothing after the first sent entry is ever selected. The loop also has no bound on m_GiftsInfoScr.Count, and it would spin forever if OnClickAdd ever declined to advance the counter.

I'll separate the index from the count. A for loop walks i across m_GiftsInfoScr, skips sent entries without touching smalldd, and calls OnClickAdd on the others. It stops when m_nowSendNumGo reaches smalldd or the list is exhausted. This still depends on OnClickAdd incrementing m_nowSendNumGo, which needs a check. A test should put a sent friend first in the list and confirm the following unsent friends get selected up to the limit.